When a dashboard's custom storage takes part in data connection events, its answers are lost. Its decision on custom assembly loading is ignored unless a CustomAssemblyLoading handler is also attached to the service. The data source name and component name it receives appear to be in the wrong order. The connection parameters it supplies can be overwritten when no event handler is attached. Custom storage answers should take effect whether or not event handlers exist.

In the custom assembly loading path I start `result` from `eventArgs.AllowLoading` and let an `IServiceDataConnectionParametersProvider` customer storage override it. The forwarded call passes `dataSourceComponentName` before `dataSourceName`. The web event args a few lines later are built with `dataSourceName` first, so the call probably swaps the two. Forwarding them in the order this method receives them, which matches how the args are built, is the consistent choice. I should check the interface declaration for `RaiseCustomAssemblyLoading` to confirm that order. When no `CustomAssemblyLoading` handler is attached, the method returns `eventArgs.AllowLoading` and drops the storage's `result`. Returning `result` there fixes that. With a handler attached, `result` already seeds the web args, so that path needs no change.

The connection parameters method has the same kind of flaw. It returns `args.ConnectionParameters` after the block that copies Handled, Cancel and ConnectionParameters back from the event args. That ignores `returnValue`, which probably holds what the custom provider produced, whenever the block doesn't run. I'll return `args.ConnectionParameters` inside the block and `returnValue` after it. That way a handler still has the final say, and without a handler the provider's value comes through. Tests should cover four things. A storage that denies loading with no handler attached must yield false. The storage must receive the name and component name in the right positions. Parameters from a storage with no handler must come back unchanged. A handler must still be able to replace those parameters.